When a function is renamed, only calls inside the same graph and its function bodies are updated. Other open documents that call the function keep the old id and break. Renaming should update call sites in every other open, editable document too, with undo support.

Right now RenameFunction builds the old and new function ids from the mod name, rewrites every call node in top that matches the old id, and then changes f.Name and f.Body.Name. The comment says it plainly: other docs are not touched. Any other open document calling the old id is left pointing at a function that no longer exists under that name. I'll take an optional collection of other GraphDocs, defaulting to null, so existing callers keep compiling and keep their current behaviour.

For each doc I skip nulls, the doc whose Top is top (already handled), read-only docs, and docs with no matching calls. That last check matters so Mark and Touch, which probably record undo state and dirty the doc, only run on docs that actually change. The old id still has to be computed before f.Name is reassigned. Callers that hold the list of open documents probably need updating to pass it in. Tests should check that a second doc's calls are renamed and marked, that read-only and unrelated docs stay untouched, and that the same-top doc is not handled twice.